When the settings panel is closed with unsaved edits, choosing Yes saves the snapping, highlight and error groups but silently drops a changed theme. Also, changing the error color or circle size does not refresh whatever is bound to the error group's "changed" state. Closing with Yes should keep every changed group, the theme included.

The ErrorColor and ErrorCircleSize setters update their backing field and raise PropertyChanged for their own property only. IsErrorSettingsChanged is probably computed from those values, so a binding to it, such as a save or reset button or the "unsaved" check, is not notified when either value changes. I want each setter to also raise PropertyChanged for IsErrorSettingsChanged, the same way the other groups probably handle their "changed" flags. It is worth checking that pattern while I am there.

CloseSettingsAsync asks the user only when some group has changed. On Yes it saves each changed group in turn, but there is no theme branch. I add one that checks IsThemeChanged and awaits ChangeTheme, placed after the error save so the existing order stays as it is. I still need to confirm that the "is anything changed" condition that triggers the prompt already includes IsThemeChanged, or a theme-only edit never prompts at all. The doc comment should say that the theme group is saved too. A test should change only the theme, close with Yes, and check that ChangeTheme runs. It should also check that setting ErrorColor raises a notification for IsErrorSettingsChanged.